Several database tests temporarily switch the thread culture to en-US around a date write, then restore it. Each does this with the same hand-written save/try/finally block. This boilerplate should go away, and these tests should express the culture switch in a single, consistent way.

Right now the date-update step in this test saves Thread.CurrentThread.CurrentCulture. It then sets an en-US CultureInfo, runs db.Execute with db.DateTimeToString(birthday.AddDays(1)) inside a try, and restores the saved culture in finally. The same pattern repeats in the other database tests, including in two blocks in the Oracle test. That is the point of the switch: the date literal has to be built as it would be on a machine set to en-US, and the culture must come back even if the statement throws. The duplication clutters the tests and makes it easy for one copy to drift, for example by forgetting the finally.

I will move the pattern into a small internal static helper in the test namespace. It takes a culture name and an Action, and keeps the save, set, try and restore-in-finally logic exactly as it is today. Here the call collapses to one line, and the using directives for System.Globalization and System.Threading are no longer needed in this file. The other test files get the same treatment, and their unused usings are checked too. Behaviour should not change: the following Assert.Equal on BIRTHDAY for ID=2 must still pass. Culture should also be restored on exceptions, as before.